The shared library has renamed its Hdh-prefixed request, CRM, admin-permission and context types to Beltedor-prefixed names, and this product-archive web service still uses the old names, so it no longer builds. It needs to work with the renamed library while keeping the same save, delete, picture-delete and search behaviour, permission codes, messages and log entries. The product search fallback, which runs when a keyword matches nothing and returns a capped first page, should also build a valid paging query for the configured database rather than passing the same paging value in both places.

This service reaches into the shared library everywhere. HdhGoodsMain builds a global request and a CRM request through PrivaNix. The save, delete and picture-delete handlers check rights through BeltedorModel.HdhAdminMain.AdminIsDemoIsTrue with codes such as "cpdaxg", "cpdalr" and "cpdasc". Operator names for log text and the stored entry come from Gh.GhCallalorHdh.Glcy.Admin_Xm, and the directory prefix used when deleting the image file comes from Gh.GhCallalorHdh.CallalorSsMl. The library now exposes these as BeltedorEnGlobalRequset, BeltedorCrm.BeltedorEnCrmRequest, BeltedorAdminMain and GhCallalorBeltedor, so every one of those references breaks.

Most of the work is a mechanical rename. The permission codes, the Chinese result and log strings, the log category "10" and the SQL text stay exactly as they are. Only the type and member names change. The sibling services for sign orders, sign bills and finance are being moved the same way, so I am following the names they use.

The file reaches these types through short qualified forms such as PrivaNix.GetBeltedor and BeltedorModel.BeltedorAdminMain. It also imports TalraRa, AldaRaSub, AldaRa and others, and it sits inside the AldaRa.webservice namespace. Some other files simply import TalraRa.PrivaNix and the new BeltedorCrm namespace and drop the prefix. One of the signbill handlers spells out TalraRa.BeltedorModel in full. Both approaches would mean rewriting every call site. I would rather keep the existing short prefixes and pin them with using aliases that point PrivaNix and BeltedorModel at their TalraRa namespaces. That way the references cannot resolve to some other namespace of the same name and are not ambiguous. The finance service is getting the same two aliases, so the approach stays consistent.

The search fallback needs more care. When the keyword matches nothing, the code asks HdhGetPageTopRecord for a 50-row first page twice: once placed right after "select" and once appended after the subquery. Both calls currently pass BeltedorDataType.HdhInt, so the function cannot tell which position it is filling. My reading is that this value goes away with the rename, and that the Top and Limit members let the function emit a leading row cap or a trailing limit clause depending on the database dialect. So I pass Top to the first call and Limit to the second. I still need to look at the function itself to confirm that it returns an empty string for whichever position the active dialect does not use. Otherwise the query ends up with both clauses.

The edge cases are mostly about paths I am not otherwise touching. If CallalorCptp arrives as base64, the image is saved and the upload root is stripped from the stored path, and that must keep working. The delete handler only removes the file when the stored picture path is non-empty, and the picture-delete handler still reads the "UpWj_Sczml" setting. Both should behave as before apart from the renamed context property. HdhGoodsMain and HdhSqlAcsFun keep their names here. I should check that the library still exposes HdhSqlAcsFun, because other files that are not yet converted may rely on the same renamed symbols.

For verification, the first check is that the project compiles with no remaining references to HdhEnGlobalRequset, HdhAdminMain or GhCallalorHdh. Then a test should run a keyword search that matches nothing and assert that the generated SQL contains exactly one row-limiting construct, in the right position for the configured database, and returns at most 50 rows. Save, update and delete with and without the relevant rights should return the same messages and write the same log text as before.